Clearing a single level's progress does not actually wipe that level's hint state. After the clear, the "new hint" flag and the opened-page records for that level stay set. Meanwhile the opened-page records of the level before it get deleted. Clearing level N should remove only level N's hint progress and leave every other level untouched.

In ClearLevelData's reset routine, the "new_showPage" key is deleted with a leading space in the name (" new_showPage" + level). That key never exists, so the real flag survives. The page loop deletes "PageOpOver" + (level-1) + "_" + j, and a comment there claims page keys are zero-indexed. Other code probably writes pages as PageOpOver{level}_{j}, the same numbering as the other keys. So the loop hits the previous level's pages and misses the current ones. I'll drop the stray space, use level directly in the loop, and remove the misleading comment. The 200-entry bound stays.

For the test, I'll set up a MiniGameController with ClearLevelData for level 2 and seed both level 2's and level 1's keys. Clicking the node should remove new_showPage2 and PageOpOver2_3, keep new_showPage1 and PageOpOver1_3, and raise no exceptions. The hint test also gets an assertion on the info text, which is worth a quick check here.